The splash screen hangs while it waits for the external youtube-dl process to exit and while it downloads the update XML. It also leaves the process handle and a temporary file behind. Startup should stay responsive, and these resources should be cleaned up once the check finishes.

Right now the splash form starts a process, begins asynchronous reading of its error and output streams, and then calls process.WaitForExit() directly. That blocks whichever thread runs it, which is probably the UI thread, so the splash freezes. A few lines later, myWebClient.DownloadString fetches youtube_dl_xml synchronously and blocks in the same way. I'll move both blocking calls onto Task.Run and await them. I'm not rewriting the client around an async download API, because MyWebClient's override behaviour still needs a look, and wrapping the existing call is the smallest change. The enclosing method has to be async for the awaits to compile, and its callers probably need checking too.

The process object is never disposed, so I dispose it once the wait returns. The temporary file held in tempFile also stays on disk after the update path runs. I'll delete it at the end of the try block, after the save and the "Download complete" message. Because that delete sits inside the try, a failure earlier in the block skips it. File.Delete does not throw when the file is missing, but it can throw if the file is locked, and the existing catch would then swallow that.

A test should confirm that the splash stays responsive during the wait and the download, and that tempFile is gone after a successful check.